The FTP download routine for this partner is still named after MidaZa and saves its files into the MidaZa folder, but those files belong to MedsMart. Downloads should land in the MedsMart directory so they are not mixed with or picked up as MidaZa files.

Today DownloadFTPFile_MidaZa builds an FtpWebRequest for FTPUPDOWN.FTPUrl plus lUrl and a trailing slash. It logs in with FTPUPDOWN's credentials and collects file names that contain both mDeveloperID and lUtype as whole underscore-separated parts. It returns those names, including any collected before an error. After building the request, it points FTPUPDOWN.gDownFilePath at MidaZaDir, so every file it fetches ends up in the MidaZa folder. That destination is what is wrong.

I could just swap the directory and keep the old name, but then the name would mislead the next reader. Passing the directory in as a parameter seems more than this one partner needs. So I am renaming the routine to DownloadFTPFile_MedsMart and setting gDownFilePath to MedSmartDir. The name and directory spellings differ slightly ("MedsMart" against "MedSmart"), so I still need to confirm that MedSmartDir is defined and created where MidaZaDir is. Every caller of the old name has to be updated, and I should check whether anything still depends on MidaZaDir. A test should check that downloaded files land in MedSmartDir, that the name matching is unchanged, and that the names gathered before an error still come back.